The test that opens "Mine arbeidsordre" (ShowMyWorkOrders) inserts two planned jobs into t100jobbplan and a person-hours row into t219person_timer for DRAVORIA. These rows are never deleted. Because they have no work order, they stay in the owner's Mine arbeidsordre list, and there "Skriv ut arbeidsordre" finds no order to print. That can disturb later tests and anyone else using the shared database. The test should leave no plan or person-hours rows behind, whether it passes or fails.

The test inserts two plan rows, `mine` and `other`, with jobbnavn 'Kontroll' and status 'P'/'A', plus one t219person_timer row that ties `mine` to DRAVORIA. It then opens ShowMyWorkOrders, reads the explorer's list grid and asserts that `mine` is listed and `other` is not. Nothing deletes those rows afterwards. Each run therefore leaves DRAVORIA with another plan entry that has no work order, and that entry shows up in the user's Mine arbeidsordre, where printing a work order then has nothing to print.

I'll wrap the existing `using` block in try/finally and, in the finally block, delete the person-hours rows for `mine` and then both plan rows by objectid. I delete t219person_timer first because it refers to the plan row, so removing the child first is the cautious order. A finally block matters here, not trailing statements: if an assertion fails, the rows would otherwise stay. I reuse the same `Execute(db, …)` helper the inserts use, with parameters, so the cleanup targets exactly the ids this run created. I'll add a short comment saying why the rows must go, since the reason is not obvious from the test itself.

The same leak probably exists in the test that opens ShowMyWorkOrders and ShowWO for one equipment. It needs the same treatment, deleting by that equipment's objid through its own SQL helper. Other tests that seed t100jobbplan still need a look. The test's assertions stay as they are. Afterwards, a second run should start with no leftover 'Kontroll' rows for DRAVORIA from earlier runs.